Renewing a business buff's manager when the player can't afford it still pushes the buff's end time forward. The player gets an extended buff for free. An ended buff should stay ended unless the renewal cost is actually paid.

Right now BusinessBuff.RenewBuff calls Reset(time) first, which sets endTime to time plus Profile.Duration. Only after that does it hand off to StateManager.RenewBuff, which takes the cost from the profile. If the transaction fails, the end time has already moved, so the buff reads as not ended even though nothing was paid. The StateManager doc comment even says that no buff state is changed there, so the only reset is the early one in BusinessBuff.RenewBuff.

I'll make Reset public and call it inside StateManager's OnSuccess callback, before the BuffRenewed event fires. That way listeners see the updated end time, and the failure path leaves the buff alone. Keeping Reset in RenewBuff and undoing it on failure is the other option, but it's messier. I need to update the doc comment too.

The test opens the bakery and builds the managed building. It advances time past the buff's end and opens the manager tab. It drains the player down to 60 cash, then clicks renew. It should assert that cash stays at 60 and that buff.IsEnded is still true.